Tests can only exercise the hall on its own. They cannot open a game from the hall list and return home the way a player does. Because of this, bugs from hall objects built a second time, such as stale event listeners that fire on a destroyed window after a day-three sign-in, go uncaught. Tests need to be able to make that round trip.

The test base class can already click a path, run the engine for a while and find objects. Nothing lets a test leave the hall for a game and come back through the game's HomeBtn. Game scenes have so far loaded empty. Now each E_SceneType name gets a scene holding just a "Game" object with a HomeBtn child, so a round trip is possible. I am adding two helpers. The first clicks the hall list entry under the Scroll View content, runs one second, asserts the active scene is no longer "Hall" and then calls the second. The second clicks "Game/HomeBtn", runs one second and asserts "Hall" is back. Splitting them lets a test go home at a different moment if it needs to.

The asserts inside the helpers matter. If a load silently fails, the test stops right there. Otherwise it would go on clicking in the wrong scene and give a confusing failure later. The one-second wait is probably enough to cover the fader. The first caller is the day-three sign-in test. It visits "ButtonTower" and then signs. That pins down that the re-entered hall unlocks PuzzleBall, shows the right tip and logs no exception. Those exceptions would come from TipUI and HallUIController listeners left on destroyed objects, which now unsubscribe.